Reopening the parents menu while it is still sliding shut leaves it hidden, because the delayed close hides it anyway. Also, a parents-menu data reply that arrives after the user has switched to About Us or Privacy, or closed the container, still replaces what is on screen. Both should be fixed.

When the menu closes, SetParentsMenuInactive runs about 0.3 s later on a timeout and calls ParentsMenu.SetActive(false) unconditionally. If ShowMenu runs inside that window, the menu is shown and then switched off by the old timeout. I make the timeout check MenuIsOpen first and leave the menu active if it has been reopened. That is simpler than cancelling the pending timeout. I still need to confirm that ShowMenu and the close path set MenuIsOpen before the timeout fires. PlayerTooltip has the same race and gets the same kind of fix, checking IAmVisible inside its timeout. The test taps CloseBtn, calls ShowMenu straight away, runs a frame, and asserts that ParentsMenu is still found.

ReceiveParentsMenuData currently stores FeedbackMessages and re-points the ScrollRect at whichever page is active, even when the reply is stale. I make it return early when ContainerVisible is false or when AboutUsContainer or PrivacyContainer is active, so a late reply cannot replace the page the user picked instead.